The boot test only checks that a single Control object exists after boot. It should also confirm that every core manager singleton is created exactly once, inactive objects included, and that each one's static instance points to that object. Duplicate or wrongly wired singletons would break gameplay without any test failing.

Right now BootLoadsTheScenesAndReportsTheBoot asserts Single on FindObjectsOfType<Control>(). That covers one type only, and FindObjectsOfType skips inactive objects, so a second copy that sits disabled would still pass. It also never compares the found object with Control.instance. I want the same guarantee for all the managers the other tests lean on: ActiveMenuManager, UnitManager, LevelManager, PickupManager, PrizeManager, AdManager, AchievementsManager, TimeRewardManager, TelemetryManager, CharManager, IAPManager and InputManager.

I'll loop over the types, use Resources.FindObjectsOfTypeAll(type) with Assert.Single to get the lone object, then Assert.Same it against the static instance field read through reflection with GetField("instance"). The assumption is that every listed type has a public static field named instance. If one doesn't, GetField returns null and the test fails right away, which I'm fine with. One caveat I still need to check: FindObjectsOfTypeAll can also return prefab or asset objects, so each type should have only its scene copy. I'll add using UnityEngine so Resources resolves.